After a controller reset, a sensor that is included again is not reliably remembered with its command classes. Once the tool restarts, it should still show the sensor among the nodes that support associations. Any classes stored for the sensor before the reset should not decide this. Without it, users must gather node information again after every restart.

The reset test today only checks that the node list shrinks to the controller and that the home ID changes, then moves straight on to replication. That misses the case that matters: node data stored before the reset, a reset that clears the class table, and a fresh inclusion afterwards. The fix for storing and reloading that data is probably elsewhere in the persistence and inclusion handling, and it still needs a look there. I also see that the "Node added" status text in Form1 now sits inside the branch above it. So the test should wait for "Done" from LoadData, not for that text.

To set up the hard case, I first select node 3 and click buttonGetNodeInfo. Then I wake the sensor with WakeUpQueueTests.Wake, so its classes really are stored before the reset. After the reset I include it with buttonAddNode2. Because the reset leaves only the controller, it comes back as node 2. Then I restart the program. The check is that listBoxAssocSup contains "002": the new node and its association support survived the restart, and nothing stale from node 3 got in the way. Last, I exclude node 2 so the replication steps that follow start from the same state as before.